The ship spell screen still looks up its slot count, unlock level and tip texts through older, feature-specific identifiers. The rest of the client is moving to one shared set of string-dictionary and game-config keys, and the old ones are being retired. Until this screen follows, it will stop building, or it will point at the wrong rows. Equipping a spell, being refused because of player level, having no free slot, and seeing the "ship level required" label should all show the same texts and follow the same rules as today, using the shared definitions.

Today the spell child UI walks the ship's skill slots with loops bounded by ShipSkill.SKILL_COUNT. It reads the unlock level from eGAME_CONFIG.common_skill_1_open_lv and pulls its tips from the StrDic constants shipspell_open_lv, shipspell_set_used and shipspell_need_aircraft. On click, if any slot already holds a skill, it compares the configured level with Player.PlayerBase.muLevel. When the player is too low, it pushes the level tip and returns. Otherwise it puts the spell into the first slot whose value is zero or less. If no such slot exists, it falls through to the same level tip. Init shows the ship-level requirement in red, formatted with fd.mShipLevel, and scans the slots to see whether the spell is already equipped.

The cause is plain. The sibling UIs are all switching to STRDIC_TYPE for text, GameConfigKeys for config rows and BuildingShipData.SKILL_CHARACTER.SKILL_CHARACTER_SLOT_NUM for the slot count. This file still names the old symbols, so it has to move with them. I want a straight substitution with no change to control flow. That way any difference in behaviour can only come from a key mapping to a different row, and that is easy to check.

I could keep the local ShipSkill enum as an alias of the shared slot count, or add thin wrappers that return the new keys. That would keep two sources of truth for the same number and the same rows, which is the duplication the cleanup exists to remove. The closely related ShipSpeelCurUI is taking the direct route, using the same slot constant and the same GameConfigKeys.eGameCONFIG_ShipSpellNeedLv. Matching it exactly means both halves of the screen gate on one config row and loop over one bound.

The edge cases are in the mapping, not the logic. SKILL_CHARACTER_SLOT_NUM has to equal the old SKILL_COUNT and must not exceed the length of mnSkill, or the slot loops will change behaviour or index out of range. I need to confirm the value rather than assume it. For strings, shipspell_open_lv becomes STRDIC_TYPE.OpenByLv in both places it was used: the level refusal and the no-free-slot fallback. shipspell_set_used becomes AddShipSpellSuc. shipspell_need_aircraft becomes ShipOpenByLv, and that row must still contain a format placeholder for fd.mShipLevel, otherwise string.Format will drop the number or throw. The new keys are cast to int to match how GetField is called elsewhere.

One lookup, StrDic.shipspell_used for the green "equipped" label, keeps its old reference here. I need to check whether StrDic still exists after the wider cleanup and whether that label should move too, so the file does not break later.

A test, or at least a manual pass, should pin down several things. With the player below the configured level and a slot occupied, clicking shows the level tip and changes nothing. At or above the level, the spell lands in the first non-positive slot and the success tip appears. With every slot full, the level tip is shown. The red ship-level label in Init still renders the ship level number. The text for each of these cases should read the same as it did before the keys changed.